In the mapping engine, three robustness problems need fixing. A mapping action without a "command" field throws instead of loading. Held long-press keys of a module that disconnects keep being resent, since no release ever arrives. The unmapped-X-Plane log set is touched from several threads. Each should fail soft and stay consistent.

When the mapping table is parsed, an action object is read with GetProperty("command"), which throws if the key is missing. Actions with only an "xp" field are plausible, so I'll read "command" with TryGetProperty and leave Command null, matching how "xp" is already read. The _xpUnmappedLogged HashSet is probably reached from serial and simulator callbacks on different threads. HashSet isn't safe for concurrent writes, so I'll lock on the set itself around the Add-and-log.

In UnregisterModule, any entries in _held for that groupKey currently survive. A disconnected module can never send the key-up, so the repeat timer would probably resend forever. I'll remove every _held key whose groupKey matches, under _heldGate, and snapshot the keys with ToList before removing. I'll do this before the early return on _groupSerials, so it runs even when no serial set exists. This clears the whole group, not just the one serial. Tests should check that an action without "command" loads, and that unregistering stops repeats.